The SWDL export table description for F_AROD_PROT_SITE cannot be created without a live database access manager, which it uses only to format one integer in its select query. Land use and storey species have the same dependency. It should be buildable from its field list alone, so the export and tests can create it without a database connection, while the generated query stays the same.

Right now FArodProtSiteInfo takes a DBMAccessManager in its constructor and keeps it in _dbManager. Its only use is in GetSwdlSelectString, where it passes arodesIntNum through NumericToSql before the query template gets it. The parameter is a plain int, so it can never be null, and I expect NumericToSql just turns it into its digits. Keeping a whole database manager around for that ties a simple string builder to a connection. I'll drop the field and the constructor parameter and give the int straight to String.Format. I'm not adding a shared helper for it, because an integer needs no quoting. I should still check that integer formatting under the current culture gives plain digits, since negative numbers are the only case where it could differ.

The factory switch that builds these table infos has to stop passing dbManager for F_AROD_PROT_SITE. The land use class is the same case. Storey species also compares a string code, so that value needs its quotes doubled by hand inside quoted literals. A test should build FArodProtSiteInfo from only a field list and check the exact select text: the joined fields, the table name, the ArodesIntNum filter with the number as written, and ORDER BY on ArodesIntNum and ProtSiteOrder.